The test harness can't yet carry the job-level and rule-level tests we want to write.

Those tests need to check several things the harness has no way to see:
- whether the block-info panel is actually shown once the plug-in loads;
- how many message boxes a command really raised;
- sizes, texts, layers and block instances in the document.

They also need a short way to draw a pipe and place library components through the real forms.

A further problem: a dialog answer that is set up but never used can carry over and click a dialog in a later test. That has to stop, or results depend on test order.

Today the harness only loads the plug-in once, records the version notice and the dontShowVersion setting, resets sqlite and settings in Start, and offers WhenShown, AnswerMessageBox, Click, Find and WithString. Each WhenShown starts a 50 ms Windows Forms timer that polls the open forms for a match. Nothing keeps hold of those timers. If a test sets up an answer and the dialog never appears, that timer probably keeps ticking into the next test, where it can press a button on an unrelated message box. So I'll keep every timer in a static list and dispose it in Start, before the forms are closed. Every test then begins with no stale answers.

For the first job I need to assert that loading leaves the panel visible. That can only be observed during the one-time load. Right after ObvaDexHost.Host.Load, I'll open the panel by ucBlockInfo.PanelId, store Panels.IsPanelVisible in a static, and close it again. Closing it keeps later tests from starting with a live panel that reacts to selection. The panel test does its own Hide and Show anyway.

AnswerMessageBox currently can't tell me whether the box ever showed up. A test like "count label needs a project" would pass even if the command never warned. I'll make it an instance method that bumps an Answered counter before clicking. xUnit builds a fresh test class instance per test, so the counter starts at zero each time with no reset code. The static WhenShown<T> and WhenShown keep their signatures, so other callers still compile.

Click currently concatenates parent.Controls.Find("", true) with All(parent). All already walks every descendant, so the Find call adds nothing. It is probably worse than redundant, since an empty key is likely rejected. I'll just filter All(parent) for the button by text.

The rest is helpers the new tests lean on:
- Blocks(name) returns the instance objects of a definition.
- Size returns a bounding box's width and height. It clamps far-off points to the box, which gives the min and max corners along X and Y.
- Texts and LayerOf cover text contents and full layer paths.
- Pick selects a ComboBox entry by its displayed text. If the item is missing, First throws, which is a clear failure.
- WithSystem answers FormSelSystem with system, dimension and material and presses Add, then runs the command with typed lines.
- DrawPipe builds on WithSystem with npidDrawPipe. It appends an empty line to end point input and returns the last object carrying isNPIDPipe.
- Place runs npidAddComponent and opens FormAddComponent. It picks the type, selects the single matching list item, and queues the points and a terminating empty line with RhinoApp.TypeLine before clicking Add. The command presumably reads those points once Add closes the form; I still need to confirm that ordering holds.

The tests should pin down several things. The panel is visible after load, and the version notice appeared exactly once. In the count-label rules, Answered matches the number of boxes expected: two for the reset path (No, then Yes) and one when no project is set. Running those tests in any order should give the same results, which also checks that leftover timers no longer leak between tests.